The error-report test reads reports from an in-memory list on the test server. It cannot check what the server actually writes to disk. Tests need a way to find the temporary folder the server runs from, so they can inspect the files it persists, such as the error report log.

Today StartServer picks a free port with a probe listener and creates a throwaway temp directory named "schoolapp-server-" plus a GUID. It passes that directory's full path straight into the Server constructor without keeping it. Tests can reach App.Server and App.Root, but not that folder. The popup test therefore relies on App.Server.ErrorReports. I want it to read the persisted errorreports.log instead, and to confirm that a second report is appended rather than overwriting the first.

The simplest option is a static ServerFolder property with a private setter, next to Server and Root. I assign it inline inside the constructor call so the path is captured exactly once and matches what the server uses. I could dig the path back out of the Server object, but that probably depends on Server's internals, which still need a look. The test should pin down that both report titles appear in the log file under that folder.